When a project comparison has a configuration on only one side, applying the compared server connection crashes with a null reference. The connection should still be copied to whichever configuration exists, so one-sided comparisons can be processed without failing.

Right now, once the container yields a ServerConnection compare object, the code merges the copy state and then assigns ServerConnection on both originalConfiguration and editedConfiguration without checking either. The existing comment already says it: the earlier guard only rules out the case where both configurations are null. So when just one side exists, the first or second assignment dereferences null and throws. I also notice that copyState is updated before either assignment, so an exception there leaves that work half done.

I prefer checking each configuration separately over widening the guard so that a missing side skips the whole block. That alternative would drop the connection for the side that does exist, and the copy-state update should still run. Each side takes its own object, ObjectLeft for the original and ObjectRight for the edited, and a missing side simply receives nothing. A test should cover left-only and right-only configurations: no exception, and the existing side's connection set. The configuration handling after this, with its getter and update, probably needs a look for the same one-sided case.